The externalizable serialization utilities contain several overlapping ways to do the same thing. The prototype factory has an instance-creation helper. There are extra numeric, bool and decimal read/write helpers, and the wrapped-list read and write paths repeat the generic list logic inline. Tagged-type lookup also has its own fallback chain. Because the copies can drift apart, the list encoding or type resolution could silently diverge between paths. I want a single code path for each operation, with the redundant helpers gone and callers updated. The bytes written and read must stay exactly the same.

Right now `ExtUtil` has near-duplicates. `WriteNumeric(BinaryWriter, int, int, int)` ignores its bounds and just writes the int. `WriteBool`, `ReadDecimal` and `WriteDecimal` are thin wrappers over `BinaryWriter`/`BinaryReader`. `WriteNumeric(int, BinaryWriter)` writes the int directly instead of going through the primary `WriteNumeric(dataOut, i)`. The `ExtWrapList` branches also duplicate list logic. `Read` for a wrapper reads an `Int32` count, builds a `List<ItemType>` and fills it with `ReadTagged` calls. `Write` for a wrapper writes `l.Count` and then `WriteTagged` for each item. On top of that, `PrototypeFactory.GetInstance` duplicates what callers can do with `GetClass` plus `Activator`.

My plan is to make each operation delegate to one implementation. The wrapped-list read becomes a call to `Read(dataIn, typeof(List<>).MakeGenericType(wrapper.ItemType), pf)`. The wrapped-list write becomes `Write(dataOut, wrapper.Val)`. That only preserves the format if the generic `Read(BinaryReader, Type, PrototypeFactory)` handles `IList` types by reading the same Int32 count and tagged elements, and if `Write(object)` has an `IList` branch that emits the count and then tagged items. I still need to check both branches before relying on them. If either differs, for example by writing untagged items, existing data breaks. Inlining in the other direction would keep the duplication, so I prefer routing through the generic path and fixing it if needed.

For tagged reads, type resolution becomes `pf.GetClass(name)` with `Type.GetType(name)` as the only fallback. The explicit `typeof(ExtUtil).Assembly.GetType(name)` step is dropped. `GetClass` already falls back to the `PrototypeFactory` assembly, and `Type.GetType` with an unqualified name searches the calling assembly, which is `ExtUtil`'s own. The old lookup should therefore be covered, probably, as long as these classes share an assembly. That is worth confirming.

The removed public helpers will break any callers elsewhere in the project. Those callers need to move to the surviving equivalents. The remaining option is `WriteNumeric(dataOut, i)` or the `(i, min, max, dataOut)` overload for numerics, and `ReadDouble`/direct writer calls for decimals and bools. `GetInstance` callers should use `GetClass` and create the instance themselves, keeping the "No prototype for" error where it matters. The edge cases here are a null `pf` and a type name that is unresolvable. Previously a null type reached `Read` only after both lookups failed, and that stays true now.

Tests should round-trip an `ExtWrapList` of tagged items, including an empty list. They should assert the exact byte sequence (count followed by tagged entries) so the output matches the previous encoding. They should also assert that the resulting list is a `List<ItemType>`. A tagged object whose type lives in the core assembly should resolve both with and without a prototype factory, and numeric writes through both overloads should produce identical bytes.